In the cone-shaped aim mover, the parameter of the DrawAimMovableField override is named with a trailing underscore, fieldColor_. That suffix is what this code uses for fields, such as targetMoveConstraintSetting_. So a reader can mistake the parameter for member state. The parameter should follow ordinary parameter naming so the drawing code reads clearly. Behaviour must not change.

The DrawAimMovableField override takes a Color named fieldColor_. It draws a Popcron cone from targetMoveConstraintSetting_.Center, using 100 as the length and twice ConeAngle as the angle. It then draws a sphere of radius SphereRadius at the same center, in the same color. The problem is only the name. The trailing underscore marks fields in this class, as targetMoveConstraintSetting_ shows, so inside the body the two Gizmos calls look as if they read a member called fieldColor_. I'll rename the parameter to fieldColor and update both uses. I won't add a field or change any drawing values.

Inside the method nothing else refers to the old name. C# parameter names are part of the call surface when callers use named arguments. So I still need to check for any call that passes fieldColor_: by name. The same goes for the base declaration and sibling overrides, which may want the same naming for consistency. Callers that pass the argument by position are unaffected. Drawing output stays identical, so no behavioural test needs to change. A compile confirms the rename is complete.